The compensation popup's item-listing code is cluttered with casts that add nothing. There is a cast to List<InventoryItem> on the loot bag items, casts on Object.Instantiate results that are already typed, and a System.Action wrapper around the click lambda. This makes the code harder to read. The behaviour should stay exactly the same while the noise goes away, in line with the matching cleanup in other popup and widget classes.

Right now the popup walks every AddCompensationNotification in the data's CompensationList. For each InventoryItem in CompensationLootBag.Items it instantiates a GenericItemWidget from _itemPrefab, parents it under _itemsContent, initialises and rebinds it, and then activates it. Its Click handler instantiates a GenericItemHint and shows it anchored to the icon. Several pieces of this are redundant. The generic Object.Instantiate<T> already returns T, so casting the result to GenericItemWidget or GenericItemHint does nothing. A plain lambda converts to the Click delegate without the System.Action wrapper. I still need to check whether Items is declared in a form that allows enumeration without the List<InventoryItem> cast. It probably is already a list or enumerable of InventoryItem.

I keep the item copy into a local. That way each handler captures its own item and the comment stays true, and behaviour does not change. Other classes get the same treatment, such as CityChangeNameContent and HeroChangeSkinPanel. A test should confirm that one widget is created per loot item and that clicking a widget shows the hint for that widget's own item.